Camera effects that move the view, such as shake and twist, should change only what the camera renders. Today the rig's own pose is what they disturb: after a shake ends, the rig is back only roughly where it was, and nothing checks that its rotation returns at all. Story levels also aim their shot by posing the main camera rather than the rig. The rig should keep its exact pose, and story scenes should set the rig itself, so framing stays stable after any number of effects.

The camera effects test runs against the rig of Levels.Common() and can only claim that the rig's position comes back near where it started once the shake expires. It says nothing about rotation, and it never exercises a twist. My guess is that the effects write offsets straight into the rig's transform and undo them afterwards, so error builds up over the frames. StoryScene has a related problem: it sets the position and rotation of Camera.main's transform, which is the child camera, not the rig that CameraController.get reports. A story level's framing therefore does not belong to the rig at all.

I want the rig to apply its effects only for the render. A component on the rendering camera will forward the post-render callback so that the rig takes back its pose from before the effects. This keeps each effect's math as it is and gives an exact restore every frame, rather than one effect undoing another. StoryScene has to pose the rig found by name, because that is now the pose that gets restored.

One consequence is that code reading camera.position between frames always sees the clean pose, so a test can no longer tell that a shake is happening by reading the rig. I'll add a small script placed after the rig that samples the position in LateUpdate, which is the pose that gets rendered. The StoryEngineTests cutscene shake assertion needs the same switch. The effects test should load Lindisfarne and check that the rig sits at (0, 12, -12). It should also check the glow and blur settings, and that shake and twist together move the rendered pose. Once everything expires, the rig's position and rotation must equal the originals exactly, not approximately.